Clicking one of the firmware update buttons that sets no record type of its own starts the update but never erases the device, so the step repeats silently until it times out. Those buttons should run the same erase as the normal update.

In the update loop, the erase step builds the frame from sCom, "170400020000" and the CRC bytes. It then switches on CommonHelper.sendRecordType. Only RecordTypeFour and RecordTypeEight actually send that frame. Any other value leaves schedule at 4, so the outer passes keep coming back to this step and send nothing until t runs out. The update buttons, including button_NotSetBaud and button_UpdateWithClearSysInfo, probably set no record type of their own, and that is how a click ends in a silent timeout. I add a default label next to RecordTypeFour so that every unlisted type takes the 250 × 10 ms erase poll. I do that instead of making each button assign a type, because a button that leaves the type stale or unset still lands on a working path. The old comment that describes the stall goes away. RecordTypeEight keeps its own branch. The XML switch elsewhere gets the same default fallback. A test should click those buttons and check that the erase frame goes out.